The code that handles the work-time active-time source refers to it by a mix of inconsistent names. The analytics group-type selection and tag-filter lookup should use the same set of source options (computer usage, active computer usage, tag, both) as the timeline and summary code, so every part treats a given setting the same way.

In AnalyticsService, two methods read the work-time active-time setting. The first returns only ReportGroupType.ActiveComputerUsage when the setting is unset or the source is All or ActiveComputerUsage, tag groups for a tag-only source, and both group types otherwise. The second returns a null tag filter with a false flag for the same non-tag sources. Other code names the sources differently: Disable, None, ActivityTime, Tagged, FromTags, FromTagsAndComputerUsage. The set being settled on is probably ComputerUsage, ActiveComputerUsage, Tag and Both, so All no longer fits. In both methods, All stands for the plain computer-usage source, so I replace it with ComputerUsage. The conditions keep their shape, and the same rename is needed in WorkTimeline, GroupDayWorkSummary, DayWorkSummary and GroupDayWorkSummaryReport.

The `active == default` guard still sends an unset setting down the computer-usage path. Tests should check that ComputerUsage and ActiveComputerUsage give only the computer-usage group type and no tag filter. They should also check that Tag gives tags only and that Both gives both group types.